When I search my own number in Find Friend and tap the result, the app shows nothing at all. The server refuses the request, but the user never learns why. The refusal should appear in the info panel, just as a failed search does.

Today the find panel registers only OnFindFriendAndGroup in InitEvent, and that event goes to OnFindHandler. Tapping a result sends an add request. The reply probably comes back as OnAddFriendToList, and the panel does not listen for that event, so a non-zero refusal code from the server is silently dropped. I could block one's own uin on the client before sending. But that copies a rule the server already enforces and would miss any other refusal codes. It seems better to surface the server's own answer. I'll register OnAddFriendToList in InitEvent and pass it to OnFindHandler only when the code, cast to short, is non-zero. A zero result is a normal add and must not be turned into a failure message.

I still need to confirm that the event really carries a short code and that OnFindHandler turns that code into the info-panel text. The test should log in, open the contacts tab, open the find panel, type LoginModel.instance.uin, and tap the result's clickButton. It should then expect InfoPanel/Text to read "查找失败：查无此人" within 5 seconds.